The "stormdefier" title for longest life does not have its own fixed requirement. Its threshold borrows a value that is meant for something else. Players should earn it after surviving one hour, sitting clearly between the three-hour "neverending" tier and the thirty-minute "rootfast" tier.

Today the longevity call to Rank passes a descending list of second thresholds: 10800, then GentleSeconds, then 30 * 60 and 10 * 60. These pair with "neverending", "stormdefier", "rootfast" and "toughshank". The comment says each axis yields at most one entry, from the highest threshold reached. So the list has to stay in descending order for the tiers to make sense. GentleSeconds is a named value whose meaning looks unrelated to a survival title. If it is ever tuned, or if it is already under 1800 or over 10800, the stormdefier tier silently moves or breaks the ordering. I'm replacing it with a literal 60 * 60. That matches how the neighbouring tiers are written and pins the tier at one hour.

I'm leaving PreySlain in the kill thresholds alone. It may be intended, and it needs its own look. I should check whether GentleSeconds has other uses before touching it. A test should feed a record with LongestLifeSeconds just under and exactly at 3600. It should assert "rootfast" below one hour and "stormdefier" at one hour, and check that "neverending" still needs 10800.